In BackgroundManager.InitBackgroundObjects, the array of BackgroundObjectRepeater components is named as if it held sprite renderers. That misleads anyone reading the init loop. The name should say what the array really holds, and behaviour must stay exactly the same.

InitBackgroundObjects checks that BackgroundObjectGroup is not null. It then collects every BackgroundObjectRepeater in the group's children and calls InitBackgroundObjectRepeater on each one. The local array is called spriteRendereds, but it holds repeaters, not SpriteRenderers. BackgroundObjectRepeater does fetch a SpriteRenderer in its own Awake, so the name probably invites someone to assume the manager is touching renderers directly.

I'm renaming the array to objectRepeaters and updating its two uses: the Length read and the indexed call. The null check, the count > 0 guard, and the loop bounds stay exactly as they are. This is a pure local rename with nothing outside the method referring to it, so there are no edge cases and nothing to test beyond confirming the project compiles. The same naming cleanup belongs in the related scripts too: temp becomes totalRate in Fuel and Cloud, obstacleListMax becomes eventCountListMax in Hill, and viewportHeight becomes pixelsPerUnit in BackgroundObjectRepeater.